Printed reports show the measurement time wrongly. In live mode a time such as 9:05:07 comes out with space padding (" 9: 5: 7"), and the replay-file time is not zero-padded either, so it looks like "9:5:7". The times should always read HH:MM:SS with two digits per field. The start second used for the one-minute window also disagrees with the data it labels, so printouts name the wrong starting second. Finally, the form's pens and fonts are never released when the form is disposed, which leaks GDI handles over long sessions.

Every print routine builds its time string the same way. In replay mode (SetManager.ModeFlag == 2) it takes Hour, Minute and Second from File.GetLastWriteTime on OpenFilename[0]. In live mode it reads DateTime.Now. In both cases each int is first turned into a string with ToString() and then handed to string.Format. A "00" format only works on numbers. For a string argument it is ignored and the value passes through unchanged, so 5 prints as "5". The live-mode format "{0,2:00}:{1,2:X2}:{2,2:X2}" is worse. The ",2" alignment pads with spaces, which gives " 5", and the X2 specifiers would print hex if the arguments were ever numbers. Minute 15 would come out as "0F".

The fix is to pass the ints themselves and use "{0:00}" for all three fields, with no alignment and no X2. I am keeping the current structure of one format call per field plus ":" concatenation in the replay branches, rather than switching to something like DateTime.ToString("HH:mm:ss"). That keeps the edit small and the same across the five or so print handlers that carry this copy-pasted block. Each call to GetLastWriteTime still sits inside the existing try, so a missing file still blanks both the date and the time.

GetStartIndex currently returns index - 61 when index > 60 and 0 otherwise, so 100 gives 39. The window GetDispData returns is probably the 60 seconds ending at index, which would make the first second index - 59. I still need to check GetDispData's bounds to be sure. If that holds, the start should be index - 60 + 1 from index 60 upward and 0 below, so 100 gives 41 and 60 gives 1. The boundary moves from > to >=. Index 59 still gives 0, but index 60 now gives 1 where it gave 0 before. The comment above the method needs rewriting, because it describes the old, wrong arithmetic. Callers that print or offset by this value should be checked in case one of them was making up for the off-by-two.

For disposal, Dispose(bool) only releases components. The pens pen_w1, pen_w2, pen_w3, pen_w5, pen_RB0, pen_RG0, pen_G0, pen_GB0 and pen_B0 are form fields, and so are the fonts m_font16, m_font12, m_font10 and m_font8. None of them is ever disposed. I will dispose them when disposing is true, before base.Dispose. The pens are probably created with the form, so I can dispose them without checks. I should confirm that none of them is ever null. The fonts are created in Load, so a form disposed before Load runs could hold nulls, and each font needs a null check. The brushes such as m_brush1 may need the same treatment, but I am leaving them for a separate look.

Nothing else appears to depend on the exact old text of the time, but F1infoTime is assigned from these strings. Anything that parses or compares it, such as saved headers or filenames, should be checked to confirm that zero-padded values are acceptable.

Tests should pin down a few things. Single-digit hour, minute and second values must format as "09:05:07" in both modes. Minutes of 10 and above must print in decimal, so 15 shows as "15" and not "0F". GetStartIndex must return 0 for 0 and 59, 1 for 60, and 41 for 100, and the first second GetDispData returns for the same index should match. Disposing a form that never ran Load must not throw, and disposing a loaded form must release every pen and font.